The sleep-list tests are fragile around the day navigation commands. Every test that steps to another day has to follow the step with its own hand-written wait, and each wait guesses what "loaded" means: the date matches, or there is at least one sleep row. Those guesses are easy to get wrong, get copied around, and can let a test go on while the list is still being rebuilt. I want running a bound command in these tests to return only once the screen has finished handling it, so tests can assert right away without ad-hoc waits.

At present the `Execute` helper calls `command.Execute(parameter)` and then `AppHost.Settle()`. That evidently is not enough after `PreviousDayCommand` or `NextDayCommand`, because almost every test that navigates days follows the call with an `Until` on a test-specific condition. The usual one is `vm.CurrentDate == Day && vm.SleepListItems.OfType<ISleep>().Any()`. In the navigation test the waits are `Until(() => vm.CurrentDate == DateTime.Today.AddDays(-2))` and then `Until(() => vm.CurrentDate == Day)`. So the command's work goes on after `Settle` returns. The date and the item list are probably filled by an async handler that `Settle` does not fully drain.

These conditions only stand in for "the handler has finished". A non-empty `ISleep` set only shows that the first rows have arrived. The statistics rows that later tests read through `ISleepStatistic`, or the rows taken up to `StatsHeaderItemViewModel`, may still be in flux. The date check is weaker still: `CurrentDate` may be set before the reload starts. What I really want to wait on is the signal the list model already gives. Its handlers set `InputTransparent` on the view model while they work and clear it once they are done. That flag belongs to `ViewModelBase`, which is why the `XamarinForms.Core.ViewModels` import is needed.

So I put the wait inside `Execute`. After `Settle`, it waits until `AppHost.CurrentPage?.BindingContext is not ViewModelBase { InputTransparent: true }`. I read the current page's binding context rather than passing `vm` in, so that `Execute` keeps its signature and its callers stay the same. It also then works for commands whose handler runs on whatever page is showing. The pattern also handles the edge cases. A null page, or a binding context that is not a `ViewModelBase`, counts as free, so commands that open popups or navigate elsewhere will not hang. If the flag is never set, the wait passes at once.

I considered two other options. One was a single shared "loaded" predicate for the tests. The other was making `Settle` smarter. The predicate would still be a guess about the data. Changing `Settle` reaches into the host and affects everything else that calls it. Waiting on the flag the production code already keeps is the most direct and stays local to the test file.

With that in place, the per-test `Until` after `PreviousDayCommand` can go in the row-layout, fast-button, comment, indicator, ad and row-settings tests. In the navigation test, the two date waits become `Assert.Equal` on `vm.CurrentDate`, which is a stronger check because it fails rather than times out. Other `Until` calls stay as they are, such as `Until(() => !vm.IsFastButtonVisible)` after `StartStopSleepCommand`. They wait on different outcomes, and I will not take them out without checking each one. The `Until` helper itself stays for them.

The tests that remain pin down the behaviour. Right after `Execute(vm.PreviousDayCommand)` the rows must read exactly "S 13:00-14:00" through "S 21:00-06:30", and the statistics must be present in the order day sleep, total wake, day sleep count. After two steps back and one forward, `CurrentDate` must equal `Day` straight away. If the flag-based wait were wrong, these would fail with a clear message instead of hiding behind a poll.